In the lobby, the friends tab shows nothing: the friends who already play never appear, although the invite tab lists the friends one can invite. The invite pop-up is also a dead end. It shows the friend's name and a close button, so a player cannot actually send the invite from it. Once the invite's reward is claimed, the invite tab's ticket count stays stale until the tab is reopened. The lobby should list the friends who play, let the invite pop-up send the invite, and refresh the ticket count as soon as the reward is given.

LobbyScene builds the lobby the way its scene file would. For the friend tabs it builds FriendTabUI with two panels, FriendView and FriendInvite. Only the invite panel gets content: an AddFriendItem with a three-per-line UIGrid of 235 by 235 cells and its FriendItem row prefab, while the InviteTicketPanel with its TicketCountLabel sits beside the panels under FriendTabUI. The FriendView panel is empty, so no friend who plays can ever be shown. BuildFriendTabs returns nothing, and BuildSubMenus receives only ui and the rank tab. SubMenuManager therefore has no handle on the ticket panel. The invite menu has only a title, the name label and InviteCloseBtn, and the comment beside it says the invite belongs to the Kakao plug-in. The scene offers no way to start that invite.

For the friends who play, there is now a new AddAppFriendItem component. It makes one AppFriendItem row per entry in KakaoManager.appFriendList and repositions its UIGrid. I'll put it in the first panel, which is the one active at start. Its row prefab gets a UserNameLabel, a ProfileTexture and the ProfileImg material asset, wired the way FriendItem's are. Both lists lay out pictures in the same grid, so I'll move the grid setup into a small FriendGrid helper that takes a Component. I prefer that to copying the three settings a second time. AddFriendItem keeps its parentPanel, and the app-friend list doesn't need one. The Online row-type table also has to learn AppFriendItem so its clones render as rows.

SubMenuManager gains OnInviteConfirmBtnClick. It hides the invite menu and asks the Android side to run KakaoInviteBtnClick with the chosen friend's user_id. The native answer, KakaoTicketInviteComplete, then opens the ticket menu. The pop-up needs an InviteConfirmBtn routed to that handler, and I'll reword the comment to say the confirm asks the plug-in to send the invite.

For the count, SubMenuManager gets an inviteTicketPanel field. When OnTicketInviteConfirmBtnClick gets a non-error response, it calls InitTickeCount on that panel. I'll have BuildFriendTabs return the FriendTabUI and pass friendTab.inviteTicketPanel into BuildSubMenus, which assigns it. Another option is for SubMenuManager to search the scene for the panel at runtime. Passing the reference keeps the wiring inside the scene builder, where every other reference is set.

On the edge cases: a second claim for the same friend has to leave the count alone. On the error branch only OpenErrorMsg runs, so the refresh happens only on success. The ticket panel starts inactive. Refreshing its label while it is hidden should still be fine, but I'll check that InitTickeCount doesn't depend on the panel being active. If appFriendList is empty, the grid just repositions with no rows.

The friend tests should cover the full flow. Opening a friend's invite shows their name. OnInviteConfirmBtnClick brings up TicketInviteLabel, and the reward click shows TicketCountLabel at ticket plus one without leaving the tab. Tickets go up by one and coins stay unchanged. A repeat invite and claim shows 이미 받은 보상입니다. in ErrorMsgLabel. The friends view then lists AppFriendItem rows such as 서연 and 지호 with their pictures.